The "Cube Mapping old style" example is broken. Its file does not compile: the first import names the example interface instead of the namespace, and both texture stages set their first colour argument with an enum value that probably does not exist in Managed DirectX. The example also has no working mouse look. Dragging with a mouse button held should turn the main camera "Cam" by the mouse movement, with the pitch limited so it cannot flip over. The cube face cameras should keep their fixed aims. The sibling "Cube Mapping" example should behave the same way, so both can be loaded from the host and used.

The file imports DXTTesterExt.IExample, which is the interface the example implements, not a namespace. GetName already refers to it as DXTTesterExt.IExample, so I change the import to plain DXTTesterExt. Both texture stage setups assign TextureArgument.Texture to ColorArgument1. The Managed DirectX name for the texture colour argument is TextureColor, so I use that in both places: the setup before the box pass and the setup inside the face loop. Nothing else in those stages changes. They still modulate, and the box pass still generates coordinates from camera-space position.

The camera drag handler is missing here. The setup code probably wires up Form_MouseMove and already declares Rotation and mobjLastMP, but I still need to check that. I write the handler the same way as in CubeMapping so the two examples match. It runs only while e.Button is not None. It adds the pixel delta since the last position to Rotation.X and Rotation.Y, so one pixel turns the camera one degree. It clamps Rotation.Y to the range -89 to 89, which keeps the camera from passing straight up or down and flipping. It then calls DXTools.Cameras.RotateCamera on "Cam" only, so the cube face cameras keep their fixed aims. The handler updates mobjLastMP on every move, with or without a button, so a drag starts from the current pointer position and does not jump.

A test should confirm that the host lists CubeMappingOldStyle and that its DoInit and DoCleanUp run without errors. It should also send mouse moves with a button held and check that the yaw follows the horizontal movement, that the pitch stops at 89 degrees in both directions, and that moves with no button do not turn the camera.